The GraphicPath building methods have names that say nothing about what they do. Code that outlines a TrueType glyph, fills an image's unit square or builds a text clip calls FreePlugin, Uncheck, ViewAssistant, AttachStub, RemoveConfig and DetachDatabase. A reader must open GraphicPath to learn that these start a subpath, add lines and curves, close the path or drop the first item. I want these methods, and the related ones on GraphicPath, to read as the path operations they are. Every caller should use the new names, and rendering output must not change.

The glyph outline builder walks each contour. It starts the subpath at the start point and adds a straight segment for each on-curve point that does not end a curve. For a run of off-curve points it adds quadratic segments, using implied midpoints (cx, cy) between consecutive control points. It adds cubic segments when a point carries the other control flag. After the last contour it closes the path and removes the path's first item. All of that is correct, but the calls read as FreePlugin, Uncheck, ViewAssistant, AttachStub, RemoveConfig and DetachDatabase. Checking the curve logic against the TrueType rules therefore means looking up each method first. The same unreadable names sit in the image unit-square code, the clip path, the text-rendering loop and the bounding-box group builder.

I am renaming each method on GraphicPath to the term a PDF or graphics reader expects: MoveTo, LineTo, QuadCurveTo, CurveTo, ClosePath and RemoveFirstItem. The helper members get plain names too: AddItem, Append, End, GetBounds, PrependMoveTo and Transform. I am not adding wrapper aliases next to the old names or changing any signature. Aliases would keep two vocabularies alive, and these members are internal, so no outside caller depends on them. The argument lists stay exactly as they are, including the control-point order of QuadCurveTo and CurveTo, so each call site is a direct substitution.

This is a rename and must not change behaviour. ClosePath still appends an item with command 6 and an empty Points array, so it adds nothing to PointCount or to the bounds. According to its doc comment, RemoveFirstItem still leaves the only item in place. Append still links the other path's nodes rather than copying them. In the glyph builder, ClosePath stays once after the contour loop and RemoveFirstItem stays after it, in the same order. I will leave that placement alone here. The other bodies I am renaming should probably match their old versions line for line, and I will check that.

Every caller has to move at once, or the build breaks. That covers the image-square code in both renderers, the clip path, the text loop and the bounding-box builder, and any other users of these methods, which I still need to search for. A test should build a glyph path from a small contour that mixes on-curve, off-curve and cubic points. It should check the item commands, the point counts and the bounds before and after the rename. It should also check that a rendered unit square and a text clip come out unchanged.